On clients, every spawned ship, whether a bot's or another player's, keeps its Player component, even though on a client only the local player's ship should speak for the local player. Energy and scrap pools on spawned ships also do not send their network updates, and nothing tells listeners which team the local player is on. Clients need correct per-ship ownership, pool syncing, and a local-team notification once the local player spawns.

Spawning a player ship takes one branch when the ship is the local client's, where hints.SetIsLocalClient(true) is set. For every other ship on a client it does nothing, so the ship instance keeps its Player component. That component represents the local player, so remote and bot ships end up acting as if they were the local player. I'll add an else-if on uLink.Network.isClient that calls DestroyImmediate on the Player from spawnedObject.m_ShipInstance. It has to be DestroyImmediate and not Destroy, because the Messenger broadcasts that follow in the same frame must not reach a half-dead Player. Guarding on isClient keeps the component on the server, which probably still needs it for authority.

In the setup that runs after spawn, each EnergyPool already gets SetPlayerNode. I'll also call SetDoNetworkUpdates on it, and loop over every ScrapPool to do the same, using includeInactive true so disabled children are covered too. The SetDoNetworkUpdates method still needs to be added to both pool classes, and its exact gating is worth a look. Last, when node.m_IsMe is true I'll broadcast SetLocalTeam with node.Metrics.Team after PlayerSpawned, so listeners such as HUD or team colouring can react. Tests should check three things: a client keeps Player only on the local ship, the server keeps it on every ship, and SetLocalTeam fires exactly once, with the right team, for the local player.